Automatic (unattended) uploads to an Android phone fail when the TerraExplorer app folder doesn't exist on the device yet. The upload should create the folder itself and succeed. A failed file insert should also not leave temporary files behind on the PC.

Today CreateDirectoryOnDevice calls CreateDirectoryInStorageRecursive with TEStorage as the root. TEStorage only gets set once CreateTEStorage has made "com.skyline.terraexplorer/files" on the first storage, and that happens only on the HasBasicKit path. Automatic mode skips HasBasicKit, so on a phone with no app folder TEStorage is null when the copy starts. I'll call CreateTEStorage at the top of CreateDirectoryOnDevice. It already guards on TEStorage == null, so calling it on every directory creation costs nothing after the first time and changes nothing for the interactive flow. I'll also update its comment to say the copy relies on it too.

Separately, the small-file path writes padding to a temp file and then inserts it. If InsertFile throws, File.Delete never runs. Wrapping the insert in try/finally cleans it up either way. The automatic-mode test should start with only the Storage folder, not the target folder, and check that the upload still lands and the app exits.